In the FennoLix.Clients code that copies grid contents into DataSets named "S01" and "S03", the loop variable that holds a column name is called `s2`. Next to the grid object `s`, the name tells a reader nothing and looks like a second grid or a string index. That slows review of code that is already dense with `row.Cells[...]` and `dr[...]` lookups. I want the column-name variable in these export routines to have a name that says what it holds. Behaviour must not change at all: same columns, same values, same blank "leap" cell on the last row.

These routines build a DataTable named "row" from the grid `s.data`. Some of them first add one column for each entry in `s.colnames`. Then, for every row that is not the new-row placeholder, they copy each cell into a DataRow by column name. Two of them take the names from `s.colnames`. The other two loop over `s.data.Columns` by index and read `.Name`. In every case the string is held in `s2`, and that name makes the indexing `dr[s2] = row.Cells[s2].Value` read like an unrelated object rather than a column key. The code works. The problem is only that it is hard to read.

I'm renaming the variable to `name` in each spot where it appears. I considered pulling the shared copy loop into a helper, because the same pattern repeats four times. The "S03" routine has its own rule, though: on the last index, where `i == s.data.RowCount - 1`, the "leap" column gets `string.Empty`. The column-index routines also differ from the `colnames` routines in where the names come from. A shared helper would need parameters or callbacks to cover those differences, and that turns a readability fix into a structural change. A rename keeps the risk close to nil.

The main thing to check is that the rename does not clash with another variable in the same scope. Each `s2` is declared either as a foreach variable or as a local inside the inner `for` body. I still need to confirm that no enclosing method already declares a local called `name`, because C# would reject that. The string literal "leap" and the comparison to it stay exactly as they are, and so do the comment and the `IsNewRow` check. Nothing outside these routines refers to these locals, so I don't expect any other file to need changes.

No new behaviour means no new test is strictly needed. If tests exist for these exports, they should still pass without edits: the same column set as the grid, the same cell values for every non-new row, and in the "S03" case an empty "leap" value only on the last row. A build is the main check here, because it catches any shadowing conflict.